When a rat with more than one collider is placed on the cooker and the button is pressed, it produces one steak per collider instead of one steak per rat. Each rat should be cooked exactly once, however many colliders it has, so players don't get duplicate food.

The cooker's click handler gathers colliders with Physics.OverlapSphere around sphereChecker.position with a radius of 1. It then checks each collider's root object name for "rat", and on a match it instantiates a copy of "nullSteak". That check is per collider. A rat that has a head collider as well as its body collider therefore matches twice and spawns two steaks, and the existing comment says as much. I plan to keep a List<GameObject> of root objects that have already been cooked and skip any root that is already in it. I considered deduplicating the colliders first, but tracking roots inside the existing loop is simpler. A linear Contains check is fine for the few hits the sphere returns.

Since the root is recorded before the parent is handled later in the loop, the rat's remaining colliders are still skipped even if the rat gets destroyed partway through. A test should parent an extra collider under a rat placed at the grill, press the grill, and assert that the rat is gone and that only one steak appears.